Winning a town should pay its vote reward. The winner should start the next town with votes already in hand. Right now the next town starts from zero. In the first town (Cafeteria) the reward is 5 votes, and the progress label should read 5/25 once the new town's cap is in place. Withdrawing from an election must not pay this reward. That path also returns from the election, but it is not a win.

At the moment, defeating a locale raises defeated_locale and pays coin. In the tap-through test, after a win the votes land in a range of 0 to 2. That range covers the leftover taps after the 25th vote fills the town, while the cap changes and the next town begins. So nothing gives the player a head start in the new town. The missing piece is a per-town vote reward, granted when the next town begins.

The timing is tricky. The vote cap briefly drops to 0 during the change, and the maximum goes back to 25 afterwards. If I add the reward before the cap is restored, inventory probably clamps it away. So I grant it only once the new town's cap is back. The label check of "5/25" pins this ordering down. The withdraw flow ("Withdrew!", button back to HOLD, poll in NonElection mode) probably shares the code that returns from the election. I have to make sure the grant sits on the win path only, not in the shared return-from-election code. Otherwise withdrawing would hand out votes.

For the tests: the win case should show 5 votes and the 5/25 label alongside the existing coin and locale-count checks. The withdraw case should still show 0 votes after a short wait, so a delayed grant can't slip in. The rapid-tap case should widen its expected range to 5 through 7, because up to two extra taps can land on top of the reward. The 27 taps recorded and the cap of 25 stay unchanged.